Rejecting a user's SQL Compare options string should produce the same kind of terminating error the rest of the tool uses. Both the "invalid options" and the "AddDatabaseUseStatement is forbidden" failures should record the user's options string as the error's target, and the invalid option names should still be listed in the message.

Today the option parsing builds an Options object from the user string. If any names are invalid, it throws InvalidSqlCompareOptionsParameter through a TerminatingException.New call with named arguments, optionValue and parameter. If the parsed set contains AddDatabaseUseStatement, it throws ForbiddenAddDatabaseUseStatementOption with only optionValue. The shared factory is positional: the error, an inner exception, a target object, then the format arguments. Other code is moving to that shape. So I pass null for the inner exception, the options string as the target object, and the ", "-joined invalid names as the single format argument. The forbidden case passes only the error, null and the target.

One catch is the new schema-check overload, which takes an Error<string, string, string> plus three strings. A four-argument call with a null and two strings could bind to it if the error's type matched. I need to confirm that InvalidSqlCompareOptionsParameter is a single-argument error so the call lands on New<T1>. I also need to check that its message text still expects exactly one placeholder. Tests should cover two cases. First, an invalid options string throws with the options string as the target and every invalid name in the message. Second, an otherwise valid string containing AddDatabaseUseStatement throws the forbidden error with that target.